When generating an Excel report, image and HTML placeholder tags do not end up as pictures inside cells in the saved workbook. Users expect these tags to show their pictures in the generated file, in the cells where the tags were, on every worksheet.

Right now the templater's ReplacePlaceholdersWithData builds an ExcelCellWriter and hands the evaluated data straight to GetProcessorsManager().ProcessRoot. Nothing happens to that data before processing, and nothing happens after it. Image and HTML tags need both steps. The data has to be prepared first, probably to resolve picture sources. Afterwards a pass has to run against the execution context and the worksheet. ClosedXML cannot save in-cell pictures, so the templater has to expose the pictures the processors collected.

My plan is to wrap the evaluated data in the processors manager's Prepare and to call PostProcess with GetExecutionContext() and GetWorksheet() after ProcessRoot. I'll also add an InCellPictures property that forwards to the manager. The caller gathers these pictures across all worksheets and writes them into the stream once workbook.Save() has run, because anything written earlier would be overwritten. A test should cover a template with image tags on more than one worksheet and check that each picture sits in its cell after saving.